The line-number gutter beside the program text gets slow on large NC programs. Every repaint copies the whole text just to find the last line. Scrolling and redrawing should stay fast whatever the file size, and the same line numbers should still appear.

The function builds the list of visible line numbers. It takes the display line at the top and at the bottom of the RichTextBox client area, clamps the bottom one to `rtb.Lines.Length - 1`, and adds one to each index. Reading `Lines` splits the entire text into a new string array on every call. This is probably called on each scroll or paint, so on big files it is the costly part. The loop itself only covers a screenful of lines. I am replacing the clamp with `rtb.GetLineFromCharIndex(rtb.TextLength)`. This gives the index of the last line from the control itself, without copying anything.

This also makes the clamp use the same measure as `premiere` and `derniere`, which are already display-line indices from `GetLineFromCharIndex`. The old code mixed them with hard-line counts, so if word wrap is on, it could cut the numbering short. I want to check that a text ending in a newline still shows its final empty line number as before. The empty-text guard stays as it is. Alongside this, `Clignes` stops keeping a joined copy of the file just for language detection, which has the same goal of reducing memory use. A test should compare the numbers produced for short, wrapped and trailing-newline texts.